Google accounts without a profile photo need coverage in our login tests. Today the Google sign-in test always supplies a picture URL, so nothing checks that a photo-less account can register, reach the main page, and be found again on the next sign-in.

The Google sign-in test first has sign-in fail, then sets GoogleSignIn.TestAccount to a GoogleSignInAccount with email, "Gia", "Ion" and a photo URL. It presses the Google login button, expects the main page, and checks that the current user has AuthenticationType.Google and a Trial license. It then restarts and signs in again to find the registered user. Every step assumes a photo exists. Real accounts often have no photo, and a null there could break registration or the later lookup.

Rather than writing a separate test, I'm passing null as the photo in this existing flow. It then covers both the first registration and the repeat sign-in for a photo-less account, and I'm updating the comment on the second sign-in to say so. If the app code mishandles a null photo, the test should fail at ShownMainPage or at the user assertions. Whether a test with a photo is still needed elsewhere is worth a look.